Test benches that each run their own dispatcher thread misbehave on Mono. Shutting one bench down can stop or disturb another bench's dispatcher loop, because the loops are not kept independent. Also, if stopping the monitor throws during Dispose, the dongle is never released and the dispatcher thread keeps running. Each bench's dispatcher should live and stop independently, and Dispose should always release its resources even when the monitor shutdown fails.

Right now the bench's worker thread captures Dispatcher.CurrentDispatcher and then calls Dispatcher.Run(). Dispose marshals monitor.Stop/Dispose onto it with Do, disposes the dongle, and posts InvokeShutdown. On Mono, Dispatcher.Run appears to use one frame shared by every dispatcher, so with several benches alive their loops are tied together and shutting one down can affect the others. The fix is to give each bench its own DispatcherFrame in a field, run the thread with Dispatcher.PushFrame on that frame, and end it by setting Continue to false on the dispatcher thread. That exits only this bench's loop and does not call InvokeShutdown. I add a comment explaining why the code doesn't just call Run.

Setting Continue to false may not take effect until the loop handles one more item. So after posting the Continue change I also post an empty action to make the loop wake and see the flag. Dispose gets a try/finally so that a throwing monitor.Stop or Dispose still disposes the dongle and ends the frame. Other code that expects InvokeShutdown or the ShutdownStarted events probably needs a check. A test should create two benches, dispose one, and confirm the other can still run work through Do. It should also confirm that Dispose releases the dongle when the monitor throws.